The test methods in UpgradesTests start with prefixes such as J33_ and J34_. Those codes mean nothing to a reader, and two tests share J34. The tests should be named only by the behaviour they describe, the same way across the suite.

UpgradesTests has three [Fact] methods whose names carry an opaque prefix: J33_BuyAnUpgradeWithTheStarsWonAndSaveIt, J34_BoughtTroopAndSkillAreInPlayInALevel and J34_SkillsBoughtInTheMainMenuTreeChangeTheNextLevel. The prefix looks like an ordering or tracking code. It doesn't order anything here, and the duplicated J34 shows it is already out of step. The rest of each name already says what the test checks, so the prefix only adds noise to test output and filters. I'm dropping it and keeping the descriptive part unchanged, rather than renumbering, which would just move the confusion elsewhere.

The same prefixes appear in the tutorial, settings, campaign, economy and combat test classes, so I'm stripping them there too to keep one convention. The test bodies, attributes and the comment above the skills test stay as they are. Nothing should call these methods by name, though it's worth checking for filters or scripts that match on J-numbers. There's nothing new to assert; the suite should simply still run and pass under the new names.